The endless arena's timing values are written as bare numbers in several places: the interval between weapon drops (8 to 12 seconds, and it appears twice), how long the rain lasts before it changes (25 to 60 seconds), the 7-second cooldown on big crowd cheers, and the hour conversion used in the timer display. This makes them hard to find and tune, and the two weapon intervals can drift apart. I want each of these values named and defined once in the class. Gameplay and the on-screen time must behave exactly as they do now.

Today EndlessArena uses literals directly. When the arena starts, nextWeaponTime is set with Random.Range(8f, 12f). AddWeapon uses the same range again, added to age. The rain check schedules the next change at Time.time plus Random.Range(25f, 60f). FullBigCrowdReaction returns early when Time.realtimeSinceStartup minus 7f is less than or equal to bigCheerTime. The timer text gets hours by multiplying LevelTimeInCombat by 0.00027777778f and subtracts hours times 3600f in both the minutes and seconds steps. Nothing is broken. The trouble is upkeep: the weapon range lives in two places that must stay in step, and the designer-facing numbers sit next to arithmetic with no names.

I plan to add named constants on the class: a min and max for weapon frequency, a min and max for rain time, a minimum big-cheer interval, and a pair for the seconds/hours conversion. Then I replace each literal at its use site. I'm not moving these into serialized inspector fields. That would be more flexible, but any scene value would silently override the code, and the goal here is behaviour-neutral cleanup. In the timer I only swap out the hour factor and the 3600f hour multiplier. The 60f / 3600f minute factor and the minutes-times-60 term stay as they are, which keeps the change focused.

The types matter. The constants must be float. If the weapon or rain bounds were declared as ints, Random.Range would pick its integer overload, which returns whole numbers and excludes the maximum. That would quietly change drop and rain timing. SecondsToHours must hold the same 0.00027777778f value, so hour rounding at exact boundaries does not shift. The cheer comparison keeps its <= test, so a call landing exactly 7 seconds after the last cheer is still ignored.

All the constants need declarations inside the class, and that is the only other edit. No other file refers to these literals. To check, I would confirm that the time string still gives "1:02:05" for 3725 seconds and "01:05" for 65 seconds, as the method comment says. I would also check that rolled weapon and rain times stay within their float bounds and are not whole numbers, and that two big cheers fired within 7 seconds produce only one reaction.